The broadcaster command factories spell out fully qualified type names in their method bodies and signatures. Examples are Contract.BroadcasterLib.DeviceSettings and Contract.BroadcasterLib.SamplingRateEnum here, and Controller.BroadcasterLib.Command.* and System.* in neighbouring files. This is noisy and inconsistent with the rest of the code. Make these files read cleanly with short type names while keeping behaviour identical.

This factory builds PutActiveDeviceSettingsCommand by casting the incoming parameter with `as Contract.BroadcasterLib.DeviceSettings`. A parameter of any other type reaches the command as null. SetSamplingRateCommand takes a Contract.BroadcasterLib.SamplingRateEnum. The file already imports Contract.Common and both Controller.BroadcasterLib.Command and Controller.BroadcasterLib.Commands, but not Contract.BroadcasterLib, which is why the full names are spelled out. I'll add a using for Contract.BroadcasterLib and shorten both references. The same cleanup goes into the sibling factories (import Controller.BroadcasterLib.Command) and the controllers (import System and System.Collections.Generic), so the style matches across the project.

The risk is name ambiguity. DeviceSettings or SamplingRateEnum could also exist in Contract.Common or one of the Controller namespaces. That would cause a compile error, or worse, a silent rebinding if a closer namespace wins. I still need to check that. Keeping the `as` cast is deliberate, because the null-on-mismatch behaviour the comment describes has to stay the same. No logic changes, so a clean build is the main check. A test could still confirm that a DeviceSettings parameter reaches the command non-null and that another type yields null.